Dragging a draggable 3D button, or pinning it to the finger or mouse, only tracks the pointer when the button sits at z = 0. When the button is placed at another depth, for example z = 5 in front of a perspective camera, it drifts away from the pointer. It moves too much or too little, and pinning puts it at the wrong spot. The press test already hit-tests correctly at any depth, so press and drag disagree. Dragging and pinning should keep the button under the pointer at whatever z it lives.

Every place that turns a screen position into a world position for `ButtonIn3D` sets the screen point's z to `-transform.position.z - inputCamera.transform.position.z`. It then calls `inputCamera.ScreenToWorldPoint` and overwrites z with the object's own z. There are five such places: the hold offset and the hold position for touch, the same two for the mouse, and the code near the top that snaps straight to the finger and zeroes `holdOffset`. The existing comment even says this depth negates the object z, unlike `IsScreenPointInColliderXY`. `ScreenToWorldPoint` expects the distance from the camera to the plane, which is `transform.position.z - inputCamera.transform.position.z`. With the object at z = 0 the two formulas agree, which probably hid the bug. At any other z under a perspective camera, the unprojection lands on the wrong plane, so the offset and position are scaled wrongly in x and y. An orthographic camera ignores the depth, so the bug would not show there either.

The fix is to drop the stray minus sign in all five spots. Then the drag and pin depth matches what `IsScreenPointInColliderXY` uses for the press test. I also want to update the comment so it says the depth is the camera-to-object distance, not a deliberate difference. I could write a ray-plane intersection, or pull the unprojection into one shared helper. A helper would be tidier, but it is a larger change. The one-sign correction keeps the behaviour easy to check against the hit test, which already works. All five sites must change together. Otherwise the offset recorded at press time and the position computed while held would sit on different planes, and the button would jump.

This still assumes the camera looks along +z without rotation, as the hit test apparently does. A rotated camera is outside what I am fixing.

A test should place a draggable button off the z = 0 plane, for instance at (6, 0, 5). It should press at one screen x and drag to another, then check that the button ends where the pointer delta maps on that plane. It should then call `PinToInput` at a third screen point and check the snapped position. The test should first clear any mouse state left over from earlier assertions.